The method that builds a three-byte colour from the red, green and blue text boxes defaults a missing or blank channel to zero. It does this with a needless runtime conversion. The defaults should be written as plain byte zeros so the code reads more simply, and the behaviour must not change.

The method creates a three-element byte array, retVal. For each channel it checks whether tbRed, tbGreen or tbBlue is null or holds only whitespace, and if so it stores Convert.ToByte(0) in that slot. That call turns the integer literal 0 into a byte at runtime, but C# already lets a constant int that fits in range be assigned to a byte implicitly. So retVal[n] = 0 gives the same value without the method call, and it reads more clearly.

I am leaving the else branches, which parse the real text, as they are. Only the empty-input default changes. A test should check that null or blank boxes still yield 0 in the right position for each channel, and that filled boxes still give their parsed values. No other files are changing, so none need a look.